Several classes in the FF912Control module spell their delimiter fields "Delimeter", and the configuration parser exposes a public flag spelled "IsSuccesful". These misspellings make the code harder to search and read, and anyone reading or calling the parser has to use the wrong spelling. Please correct the spelling wherever it appears in the module, including the public parser flag, so names are consistent and spelled correctly. Parsing behaviour must not change: the same input must give the same events, choice items, settings and errors as today.

In this class, two private static readonly char arrays, _DelimeterItems and _DelimeterNameValue, are assigned in the static constructor to '|' and '='. The parsing method splits the input text on '|'. It then splits each item on '=' with a count of 2, so the event text may itself contain '='. The observation class and the configuration Parser have private fields with the same misspelling. Parser also has the public readonly field IsSuccesful.

I want a pure rename to _DelimiterItems and _DelimiterNameValue in all three places, and IsSuccesful to IsSuccessful. One shared delimiter constant would look tidy, but the item separators differ: '|' here and in the observation class, ';' in Parser. Observation and Parser also split on '=' with no count, while this class passes 2. Merging them risks changing behaviour, so each class keeps its own arrays with their current values. The private fields are touched only inside their own classes, so renaming them is local. IsSuccesful is public, so every reader of it elsewhere in the project still needs a look and must be updated in the same change, or the build breaks.

No logic should move: the empty-string check, the count-limited split and the static constructor order all stay the same. The existing parsing tests should pass without changes. They should cover "1=a=b|2=c" giving two events, with "a=b" kept whole, and an empty string giving no events. A Parser test should show that "Access=Online;" fails through IsSuccessful.